Across the GameCube partial class, every place that spawns a child from a prefab (fire effects, pumpkin flames, piggy and carriage sprites, the power effect, the cube line, chains, life bars, the power-tips overlay) wraps `Instantiate` in a redundant conversion to `GameObject`. Some use a hard cast and some use `as GameObject`. This is noise, inconsistent, and flagged by IDE analysers. It also hides whether the prefab fields are really typed as `GameObject`. I'd like these spawn sites cleaned up so the instantiated object's type comes straight from the prefab field. Runtime behaviour must stay exactly the same.

Right now each spawn site in this file follows the same pattern. It calls `GameObject.Instantiate` on a prefab field, casts the result with `(GameObject)`, parents it under `transform`, then sets scale, position and sometimes name or sprite. That holds for the three fire variants (`firePrefab3`, `firePrefab2`, `firePrefab`), the pair of `pumpkinFirePrefab` flames for `_type == 24`, the sprites for `InitPiggyAnimSprite` and the carriage, `_cubePowerObj` and `_cubeLine`. Other parts of the class repeat the same thing for chains, the spider and bear life bars, musk sprites and `_spreadIceSprite`. One uses `UnityEngine.Object.Instantiate`, and three use `as GameObject` instead of a cast. None of this changes what is created. It is only how the result is typed.

The conversion is there because the non-generic `Object.Instantiate(Object)` returns `Object`. Unity also offers a generic `Instantiate<T>(T original) where T : Object`. C# overload resolution picks it whenever the argument is statically typed as `GameObject`, and it returns `GameObject` directly. So once the prefab fields are `GameObject`, the cast is dead weight. The three `as GameObject` sites are worse in a small way. If the type ever did not match, they would quietly give null rather than fail at the spawn. Dropping the conversion makes both styles the same and makes the compiler check the type.

I'll drop the conversion rather than switch everything to `as` or keep the hard cast, because the generic overload gives compile-time checking for free. The thing I must confirm is how each prefab field is declared. That covers `firePrefab`, `firePrefab2`, `firePrefab3`, `pumpkinFirePrefab`, `FruitChainPrefab`, `cubePowerPrefab`, `cubeLinePrefab` and `SliderSpritePrefab`. If any is declared as `Object` or `Transform`, the generic call returns that type and the assignment to a `GameObject` stops compiling. That failure would be useful, but then I'd have to retype the field or handle that site on its own. The serialized prefab references in scenes should be unaffected either way. They still need a look where a field's type changes.

I'm leaving the surrounding logic alone: the null guards on `fireParticleObj`, `enemy1FireObj_1`, `_piggySprite`, `_carriageBackWSprite`, `_cubePowerObj` and `_cubeLine`, the parenting order, and the local positions. The `GetComponent(typeof(UISprite)) as UISprite` calls could also become generic. That is a separate cleanup, and I'd rather keep this one to the instantiate conversions so it stays easy to review. The carriage code's reliance on checking only `_carriageBackWSprite` also stays as it is.

For edge cases, a null prefab probably fails inside `Instantiate` either way. The cast never got a chance to act, so nothing changes there. For the former `as GameObject` sites, the only behavioural difference would be a type mismatch, which the compiler now rules out. The other partial files of `GameCube` need the same treatment so the class is consistent. There are probably further files with this pattern that are worth a search.

There is no logic to unit test here. The key check is that the project compiles with no new errors or warnings, which is what proves the field types are right. After that, a quick in-game check that fire effects, pumpkin flames, chains, life bars, the cube line and the power effect still appear in the same place and size would confirm nothing moved.